Across the APFS and HFS parsing code, helper calls use short or unclear names. Examples are the reader's seek and read calls, the endian-swap and logging helpers, and the property writer's add call. This makes the code hard to read and review. Readable, descriptive names are wanted throughout, with no change in behavior, so that future maintenance is less error-prone.

This file's Write method emits nine layout fields through PropertyWriter. Those are the tag, virtual address and length, raw address and length, relocation count, line count, alignment and characteristics. Each goes through AddProperty with a label from Messages, the value, and true. The wider effort gives the shared helpers consistent, descriptive names. The reader's G/B/A become GetReader/Seek/Read. EndianConverter's B/D/c become Swap/Log/FromHfsTime. Several accessor methods become properties. On the writer, the chosen name is the shorter Add, so every call here has to switch to it.

I keep each call's arguments, order, labels and the trailing true flag exactly as they are. I also keep the column alignment so the block stays easy to scan. This is purely a rename. The output order and contents of the property listing must not change.

Other callers of AddProperty probably exist elsewhere and need the same update. The PropertyWriter definition itself needs a look to confirm that Add takes the same overloads for these value types. Otherwise overload resolution could quietly pick a different formatting path.

A test should check that writing a layout entry yields the same labels, values and ordering as before.